The element lookup code still calls the performer launcher and parent entity through their old, inconsistent method names (a getter-style pair lookup, an underscore-prefixed clipboard API, and Add-style child creation). These APIs are being renamed so their names say what they do. The lookup by UIN and by fully qualified name must keep working exactly as before under the new names.

Right now, finding an element by UIN asks `_performerLauncher.getDescriptorPerformerPairs(elementUin)` for descriptor/performer pairs inside a try/finally and hands them to the private `findElement(perfs, uin, createReferences)`. The FQN overload calls `getDescriptorPerformerPairsFqn(fqn, scopes)`, guards against null or empty, and resolves using the first pair's UIN. When a child has to be materialised, the code switches on `getElementKind()` and calls `parent.AddEntity` for "entity" or `parent.AddReferenceCollection` for "refcol", passing null as the second argument. Any other kind leaves `ret` null. I am renaming the launcher and Entity methods, and the clipboard code is moving from `_canMoveTo`/`_copyTo` to Paste-style names at the same time, so these call sites have to follow.

I could keep the old names as forwarding shims. That would leave two names for each operation, and stopping that drift is the point of the rename, so I will update the callers directly. This is a name change only: the arguments, the null/empty guard and the switch cases stay the same. Other callers of the old names probably exist and still need a look. Tests should check that lookup by UIN and by FQN with scopes returns the same element as before, and that entity and reference-collection children are still created.